On the module UI surface, the buttons for choosing a pack item and for choosing an attached sample set their caption only when the surface is built. After the user picks a different item or sample, the button still shows the old name, or "(choose)" / "(none)", until the whole surface is rebuilt. The button should always name what it currently holds, updating the same way knobs already follow their parameter values during the periodic sync. This matters because a stale caption makes the user think the pick failed, or hides what is actually loaded.

Today the content.item branch and the attached-sample branch of the control builder each call AddButton once, with a string computed at that moment from PackItemName or AttachedSampleName. AddButton returns nothing and the surface keeps no reference to the button, so nothing can refresh it. SyncValues only walks the bound knob controls. The caption is therefore a snapshot, and the callbacks OnPickPack and OnPickSample change state that the button never shows.

My plan is to keep, per picker, the button element together with a function that produces its caption, and rerun that function in SyncValues. AddButton needs to return the BasicButtonElement it creates. The caption function captures spec and caption, so it reads the current name each time. The sample branch uses a pattern binding, attached, to hold the name across the condition and the body. That no longer works once the name is read lazily, so the condition becomes a plain null check and the label reads AttachedSampleName again on each call, treating an empty string as "(none)". I considered having the pick callbacks push the new caption back directly. The surface, though, already has a sync pass the host drives, and relying on it also covers changes made from elsewhere, such as undo. So I'll keep the refresh in one place. Rebuilding the whole surface on each pick would be heavier and would also reset knob drag state.

To update the caption I set the TextTrait on the button's first child with a new TVText. That assumes BasicButtonElement keeps its text element as the first child. This probably holds, but I still need to confirm it, because if the layout differs the call either throws or updates the wrong element. Clear must empty the picker list along with controls so stale buttons from a killed root aren't touched. If AttachedSampleName later returns null for a spec that had a sample, the label shows "(none)" instead of vanishing, and that seems acceptable.

A test should build a surface with a content.item spec and with a sample spec. It should then change what PackItemName and AttachedSampleName return, call SyncValues, and check that each button's text reflects the new names, including the "(choose)" and "(none)" fallbacks. It should also check that Clear followed by SyncValues does not touch removed buttons.